The test-case metadata sets `TestcaseVersion` through the boolean "strict" overload of `SemVersion.Parse`. That overload is probably obsolete or removed in the Semver version the project targets now. Every test package should still parse the GitVersion-generated version strictly and build cleanly against that library.

Each test case, including this KC112 one ("13.2.2-5"), fills `TestMetadata.TestcaseVersion` with `Semver.SemVersion.Parse(GitVersionInformation.SemVer, true)`. The `true` is the old boolean strict flag. The newer Semver API probably replaces that flag with a `SemVersionStyles` argument, so the call either warns as obsolete or no longer compiles. The closest match to the old intent is `SemVersionStyles.Strict`. I prefer it to a looser style such as `Any` because the GitVersion output should already be a valid SemVer 2.0 string, and a malformed value should keep failing loudly. It should not be accepted quietly.

The same line appears across many packages (KC112, KC151, KC152, KN501, KN503, KN551 and others), so I make the identical edit everywhere. The existing call is fully qualified as `Semver.SemVersion`, but the new argument is written as plain `SemVersionStyles`. Each file therefore probably needs a `using Semver;`, or the enum must be qualified; that still needs a look in every file. The strict rules in the new library may differ slightly from the old flag for odd prerelease or metadata strings. A test should confirm that a typical GitVersion string such as a prerelease-tagged version parses and yields the expected major, minor, patch and prerelease parts.